Text and password fields that have no MaxLength set end up refusing all input, because a zero length is treated as a limit. Separately, a control that is loaded a second time, after a tab switch or when its container is recycled, gets hooked again. Fields without a limit should accept text, and re-loading a control should not register it twice.

The byte-length checks read txt.MaxLength or pb.MaxLength straight into maxLength and then compare it against the UTF-8 byte count of the current text. MaxLength defaults to 0, which in WPF means "unbounded". Here, though, 0 becomes a zero-byte cap, so any non-empty input fails. Mapping 0 to int.MaxValue in both the TextBox and the PasswordBox branches keeps the comparison code unchanged. Tests should cover MaxLength 0 with multibyte text (accepted) and a positive MaxLength that multibyte text exceeds (still rejected).

The load handler runs on every Loaded event, and Loaded fires again on tab switches and container recycling, so the controls get added to AssociatedControls and hooked once more. That inflates the count, and the comment says IsTextByteLengthValid relies on that count being 2 for password items. Handlers probably get duplicated too. I return early when AssociatedControls already holds entries. I place the check after the Context copy, so the context is still refreshed on each load. A test should load an item twice and assert that the count does not change.